Two encounter bugs need fixing. First, the fifth battle in the Test area's table asks for "Nyarthalotep", so the Nyarlathotep fight is probably never set up properly. Second, pressing Confirm in the same frame that the dodge window runs out still counts as a dodge, even though the battle has already started. Both should work properly. The doc example for the win cap is also wrong and should be fixed.

In the Update path, when ismarkactive is true, thetimer grows by Time.deltaTime. The code then checks thetimer against dodgewindow and calls StartBattle if the window has run out. After that it separately checks whether currentinput is "Confirm", and if so it bumps recentdodgesuccess and calls SetUpTrigger. Because these are two independent ifs, a frame that meets both conditions starts the battle and also records a dodge. That inflates the streak and re-rolls the trigger while a fight is already underway. The existing comment even describes this ordering as if it were intended. Turning the Confirm check into an else-if fixes it. Once the window is spent, the fight wins, and that frame's Confirm is ignored. I prefer this to reordering the checks, because a dodge that came first would then let the timer branch still run. I'll rewrite the comment to match.

The case 5 branch passes "Nyarthalotep" to SetUpBattle. The intended name is "Nyarlathotep", so the lookup probably misses that battle. I'll correct the string. The win-cap doc also needs a fix. Its example of 17 Cave wins is under the cap of 20, so it can't show clamping. 27 can.

Tests should check that the Test area's group five produces the expected first enemy, by its HP. They should also check that pressing return after forcing a battle leaves recentdodgesuccess at 0. In that case the expected enemies appear, isactive is false and the Encounter renderer is disabled.